When the flame list passed to the render routine holds a null first flame, rendering is skipped but the CUDA device is never stopped. It stays started with nothing to show for it. A null flame should still release the device, as a completed render presumably does, without exporting anything or touching isDone.

The routine reads the first pointer-sized field of flameParams as the Flame to render. It does all its work inside the `if (flame != null)` block: it starts the batch, runs the cuRenderBatch calls, sets global::Module1.isDone to true and beeps with MessageBeep(64). When the pointer is null it returns without doing anything. That leaves the device in whatever state an earlier step left it. The start of the device probably happens before this routine, though I should confirm that. Either way, the null path is missing the cuStopCuda call that the device needs.

The smallest fix is an else branch that calls global::Module1.cuStopCuda(). I could restructure the method so every path shares one stop, but that risks changing the success path, which I want to leave as it is. I'll update the comment so it says the device is still stopped. A test should pin down two things for a null first flame: cuStopCuda is called once, and isDone stays unchanged with no export and no beep.